The SQLite interface class has picked up small bits of clutter that make it harder to read than it should be. There is an unused local in the query builder's Where method. Some names are misleading or leftover: a "future"/"save_folder" pair in the special-folder helper, a connection parameter called sqlInt, and a readings table held in a variable named after a well file. There are also throwaway temporaries that add nothing. Tidy these up so the code reads clearly, with no change in behaviour for callers.

This is a cleanup pass, and behaviour must stay exactly as it is. In Where, strSpacer is declared as an empty string. I have to confirm inside the switch that nothing reads it; if so it can simply go. SpecialFolder fetches the CommonApplicationData path into a variable named future, builds save_folder by doubling the backslashes and appending a doubled separator and the folder name, then returns it. I'll rename future to something that says what it holds and return the expression directly. The doubled-backslash escaping looks odd, but callers may rely on it, so I'm leaving it exactly as it is.

IsOpenConnection takes a SQLiteConnection named sqlInt, which reads like an integer. Renaming it to sqlConn is safe for positional callers. Any caller that passes it by named argument would break, so I still need to check that. The readings loader puts the select text in a one-use SQLstring variable and fills a DataTable called dtWellFile, which is probably a leftover from an older table. I'll inline the literal and rename the table to dtReadings. The adapter field and the command builder stay as they are, because Save depends on the generated commands.

In the value-formatting switch, the DateTime branch declares dtConvert, assigns the cast, and then formats it. Passing (DateTime)columnValue straight to SqLiteFunc.sqlDate does the same work with the same cast, so an invalid cast still throws in the same place. No other file needs to change apart from a possible named-argument caller. To pin this down, tests should check that SpecialFolder returns the same string as before, that IsOpenConnection returns false for null and reflects the connection state otherwise, and that DateTime values format identically.